On the sales form, the exchange rate box is not filled in from the rates table when the customer bills in a foreign currency, so users must look the rate up and type it by hand. It should default to the customer's currency rate in effect on the document date: 1 for the home currency, otherwise the most recent stored rate on or before that date. If no rate exists, whatever is already in the box should stay.

The form already holds the customer's currency in strCustCurrencyCode and has nudExchange and dtpDocDate. Nothing reads tblCurrencyExc to set the rate. I'll write a private routine that skips everything when there is no currency code. For the home currency, compared case-insensitively against mSystemVariables.PL_HomeCurrencyCode, it sets the rate to 1. Otherwise it selects decRate for the row whose dteDate is the MAX dteDate at or before the document date. Doing that in one query with parameters is simpler than fetching the rows and picking one on the client. It also covers a rate recorded on an earlier day. I'll follow the same rule as the sales invoice view so the two agree.

The shared connection mSystemVariables.cn may already be open when this runs. I only open it if it is closed, and I only close it if I opened it. When there is no row, or a NULL, the box keeps its current value. Errors are swallowed so a missing rate never blocks the form. One thing to check: a rate outside nudExchange's Minimum/Maximum would throw and be silently ignored. I still need to call the routine when the customer or the document date changes. Tests should cover home currency giving 1, an exact-date rate, the nearest earlier rate, and no rate leaving the value as it was.